The action-button scripts, and many scripts around them, still reach game state, the item factory and the sound player through the old `DigGame` static entry point. The rest of the project is moving to `Game` as the single accessor for these services. Any script still calling `DigGame` keeps the old name alive and blocks the move from finishing. The buy button for actions needs to use the same entry point as everything else. Cost calculation, the diamonds hint, the item cap, purchase counting and sounds must behave exactly as they do now.

Today `ActionButtonBuyScript` goes through `DigGame` for the factory, game state and the sound player. It calls `DigGame.factory()` for the sprite name and `DigGame.game()` for `activeItemCostBonus`, `activeMoney`, `activeAction` and `increment`. It calls `DigGame.soundPlayer()` for the sell sound. The project is settling on `Game` as the static entry point, with the same accessor names: `game()`, `factory()` and `soundPlayer()`. So this file needs to switch. The sibling scripts `ActionButtonScript`, `ActionNumberScript` and `ActionSelectedBtnScript` are being moved at the same time, along with the shop and backpack scripts. If this class stayed behind, it would be the odd one out, and it would keep a dependency on the old class.

I considered keeping `DigGame` as a thin forwarding wrapper so each caller could move on its own schedule. I decided against it because the sibling scripts are being switched in the same sweep. A forwarder would only leave two names for the same thing. It is cleaner to rename the reference at every call site and change nothing else. Every expression keeps its shape. `getCost` still starts from `Config.ACTION_COST` and subtracts the percentage bonus only when it is above zero. The long-click path still truncates the float cost with a `(long)` cast before subtracting it from money. The purchase counter still uses the action type plus 44. The `MAX_ITEMS` guards stay as they are, in `updateText`, `onRunAction` and `onLongClick`.

Behaviour should not change, so there are few edge cases. The main risk is a missed call site. One leftover `DigGame` reference would either fail to compile or silently keep using old state. I need to be sure `Game.game()` returns the same game-state object the other scripts now read. Otherwise this button and `ActionButtonScript` could disagree about `activeAction` counts. The same applies to `Game.factory().getActionTextureName`, which should resolve identically to the old sprite names. Some renames elsewhere are not one-to-one. `BackpackButtonScript` now calls `Game.config()` where it used `cf()`, and `RapidButton` becomes `TORVOROButton`. None of that touches this file, which uses only `game()`, `factory()` and `soundPlayer()`.

Beyond the sibling action scripts, I still need to check every remaining `DigGame` usage across the project, including prefabs or scenes that might reference the class by name. Only after that can the old type be removed or left unused.

A test should check that a discounted cost comes out right. With a positive `activeItemCostBonus`, `getCost` must equal the base cost minus that percentage. It should check that `ivDiamondsNeed` becomes visible when the price exceeds `activeMoney`. It should check that a long click with enough money subtracts the truncated cost, increments `activeAction` and calls `increment` with the type plus 44. It should also check that nothing happens once the count reaches `MAX_ITEMS`.